The message-sending handler, Submit2_Click, splits the comma-separated "To" field into an array called splitstr and then uses that name everywhere: the existence check, the per-user message limit check, the error redirects and both message inserts. The name says how the array was made, not what it holds, so the loop is harder to read than it needs to be. Please give the array a name that says it holds recipient user names. Keep the behaviour exactly as it is now, including the checks, redirects and inserted rows.

Submit2_Click takes To_User.Value, splits it on commas into splitstr, and walks every index from 0 to Length-1. For each non-empty entry it checks MyUser.IsExist1. It then checks the recipient's "LyCount" level item against MyUser.GetCount for the current session user. When either check fails it transfers to message_err.aspx with the entry in the info text. Otherwise it inserts two rows into message, one with Type '1' and one with Type '3', with the entry passed through Tools.SqlFilter. Every one of those uses reads splitstr[i], so the reader has to keep in mind that each element is a recipient's user name.

I'll rename the local to userNames. I considered going further, for example using foreach over the split result or calling GetUserLevelItem once instead of twice. I'm not doing that here because the request is a readability pass with the same behaviour. Restructuring the loop or the repeated lookups would make this a logic change, and those changes belong in separate work. The same goes for the existing `break` after Server.Transfer and the string-built SQL: I leave them as they are and touch only the identifier. Several other files probably get the same kind of cleanup, such as an IP list renamed to allowedIps and a split delimiter field replaced by Split(','). I'm keeping this file's change to that one name.

The edge cases stay as they are because only the name changes. An empty To field or a trailing comma produces empty entries, and the `!=""` guard still skips them. Entries with spaces around them are not trimmed now and will not be trimmed after the rename. The loop bound `i<=userNames.Length-1` keeps the same form. I need to rename every occurrence in the method: the declaration, the loop bound, the emptiness check, IsExist1, both GetUserLevelItem calls, both error messages and both inserts. If I miss one, the build fails because splitstr is undeclared, so the compiler catches any leftover. The name splitstr is local, so nothing outside the method depends on it.

There is no new behaviour to test. A regression check should confirm that sending to "a,b," inserts exactly two rows per valid recipient with Types '1' and '3'. It should also confirm that an unknown name still redirects with that name followed by the "sms_input/notexist" text, and that a recipient at their LyCount limit still redirects with the "sms_input/exceeds" text.